An item's image never appears when its sprite atlas is assigned after the item is set up. The image drawer waits for the atlas, but it only sees the reference it was given at call time, so a late-loading atlas is never noticed. Each sprite lookup also returns a new copy, and the copy shown before is never freed. The image should appear once the atlas becomes available, and old sprite copies should not pile up.

Today `DrawAsync` takes a `SpriteAtlas` value and waits with `UniTask.WaitWhile(() => spriteAtlas == null, ...)`. That lambda reads the parameter, which never changes. A caller such as the item view's `Setup`, which passes its `spriteAtlas` field, therefore waits forever if the field is still null at that moment. I will make the drawer take a `System.Func<SpriteAtlas>` and call it on every check and again for the lookup, and the item view will pass `() => spriteAtlas`. A getter is more direct than making callers await the load themselves, and it keeps cancellation in one place. Because `GetSprite` returns a fresh copy, I will destroy `image.sprite` before assigning the new one. A missing key then destroys the old sprite and hides the image.

The image test has to change shape. It should start with a getter that returns null, run a few frames and check that no sprite is set, then supply the atlas and check that "7" shows and is active. The cancel case uses a getter that returns null and still expects the image to be hidden, the sprite null and the earlier sprite destroyed. The missing-key "8" case moves to the end, after the image is made active again. It can no longer put the old sprite back first, because drawing now destroys it. In the video test I also want to pin that the clip is set while playing and is destroyed after `Clear`. Whether the video drawer already destroys the clip still needs a look.